UI panels and the in-game score slider move in and out with no sound, so those transitions feel flat next to the rest of the game's audio. Each panel slide and each score-slider slide, in and out, should play its own sound effect through the sound manager.

SoundManager already holds audio sources for music and spin, plus a set of AudioClip fields for bat hits, ball sounds, applause, cheers and gameplay music. It appears to play one-off effects through a shared Play helper. Nothing covers UI transitions, so the code that animates panels and the score slider has no way to ask for a sound. I'll add four inspector-assigned clips: panel slide in and out, and score slider in and out. Each gets a small public wrapper that passes its clip to the existing Play helper. That keeps callers from reaching into clip fields, and it matches the style of the other calls. I'm not adding a second AudioSource, because these are short effects and the shared path should be enough.

Other pieces have to change too. The panel and slider animation code needs to call the new methods at the start of each slide, and the clips need assigning in the scene or prefab. If a clip is left unassigned, Play probably gets a null clip, so I need to check how Play handles null. A test should confirm that each of the four methods plays its matching clip and not a different one.